Applying related-control properties stops early as soon as something fails. When one target control in a list cannot be set, the controls after it in that list keep their old state. When one property group (Enabled, Disable, ReadOnly, Visible) reports a failure, the groups after it are not applied at all. The result is inconsistent forms. Every target and every group should still be applied, and the call should still report whether any failure happened.

In SetRelatedControlsProperties4Lst, the null slots are filtered out and each remaining control is projected through SetRelatedControlsProperties4Ctl. The sequence is lazy, and Any(x => x == false) ends enumeration at the first false, so the later controls are never set. The top-level method has the same short-circuit problem. It chains the four group setters with ||, so once a group returns true (meaning a target in it failed), the remaining groups are skipped. Both behaviours come from the short-circuiting operators, not from any deliberate rule.

For the list, I'll materialize the projection with ToList() before Any. That runs the setter on every non-null control and keeps the "true when some target failed" result. I could also use a manual loop, but ToList is the smallest change and leaves the meaning clear. For the groups, I'll swap || for the non-short-circuit |. It evaluates all four left to right and ORs the results, so the return value stays the same. The design-mode early return of false stays as it is. The comments need rewriting to describe the new behaviour.

A test should pin down two things. First, a failing control in the middle of a list does not stop the later controls from being set, and the method still returns true. Second, when the Enabled group fails, Disable, ReadOnly and Visible are still applied.